The fishman and dragonide bosses do not reliably face a player standing to their left when they begin an attack. They turn by an unsigned angle, so they rotate the wrong way and attack empty air. They should turn toward the target on either side, as the other bosses already do.

In the fishman's attack code, the boss switches monster_States to Attack and rotates by turnAngle. The dragon takes Mathf.Abs of RotateTowardsPosition(target.position, 360) and rotates by that value, both when it starts the flame (status 7) and when attack_flag goes from false to true. The absolute value throws away the sign, so a target on the left gets a rightward turn. The other bosses in this theory probably already rotate by the signed RotateTowardsPosition(target.position, 0), and I mirror that instead of inventing a new turning rule. The dragon's target_Angle and distance_Angle locals become unused after this, but I can leave them.

For the test, I extend the existing theory that puts a player on the boss's left and checks it faces them once the attack begins. I add "fishman" watching monster_States for "Attack", and "DRAGONIDE" watching attack_flag for "True", since the dragon's attack start is marked by that flag rather than a state enum.